Several small battle bugs in Hero need fixing. Units entering the field sometimes end up at a wrong y/z, because the end of the entry move uses stale coordinates. Damage dealt is never credited to the attacker, so per-hero damage totals stay empty. The trigger-skill check and the overlap check fire far too often. The overlap check can also run on a unit that has no root object yet. Battles should look right and report per-hero damage correctly.

In the setup that places a unit by group, DefaultPosition is built from movePos.y and movePos.z. But endMovePos is rebuilt from its own old y and z, so the entry move can end on a different row from where it started. Using movePos for both keeps the unit on its row and changes only x. Separately, when dmg is above zero the damage is only stored in CurrentDamage and shown as text. Adding it to the attacker's totalDamage makes per-hero totals work, probably for the end-of-battle stats. I still need to check that every caller passes a non-null attacker.

Both periodic checks accumulate deltaTime but never reset their timers. Once updateOverlapTimer passes 0.5 it stays past it, so isOverlap runs every frame. I reset updateOverlapTimer to zero when it fires. For the trigger skill, I reset updateTriggerTimer at the point where FindTriggerTarget is about to run, so the timer restarts only when the cooldown check passes. I also skip the overlap test while unitRoot is null, since isOverlap probably reads it. A test should confirm that the overlap check runs at most once per 0.5s, that the unit stays on its y row through the entry move, and that totalDamage matches the sum of damage dealt.